In the device download class, the local command variables in the date and calibration methods are misleadingly named. SetSeviceDate and SetRTCTime both build their command in a variable called m_SetUpdateDate, even though neither sets the update date. RTCCalibration uses m_SetRTCCalibration, although it both starts and stops calibration. Anyone reading or debugging these methods is led to think they send the update-date command. Each method's command variable should be named after the operation that method performs. Behaviour, command codes and payloads must stay exactly as they are.

Three methods follow the same pattern. Each creates a CommanderCOM from _s_comport and _i_baudrate_rs232, builds a Command with address 1 and the A_COMMAND start delimiter, fills CommandData, opens the port, sends, and closes on failure. SetSeviceDate uses command code 0x06 with six BCD bytes. Its year is the current year plus ten, as the nearby comment says. SetRTCTime uses code 13 with the current year. RTCCalibration uses code 10 with a two-byte payload: 0x01 then 0x00 to start, 0x00 then 0x00 to stop.

The problem is in the names only. Both the service-date method and the RTC time method call their command m_SetUpdateDate. That was probably copied from a real update-date method elsewhere in the class and never renamed. The comment in SetSeviceDate even contrasts this command with the update date. Seeing the update-date name there is confusing and invites mistakes when someone edits one method thinking of another. In RTCCalibration, the name m_SetRTCCalibration suggests a setter, while the method is a start/stop toggle. Naming it after the method itself reads better.

I'll rename the locals to match their method names: m_SetServiceDate, m_SetRTCTime and m_RTCCalibration. For the first I'll use the correct spelling of "Service". I will not rename the public method SetSeviceDate, even though its name is misspelled. It is public, so callers elsewhere may depend on it, and renaming it belongs to a separate change that needs its own look at callers. The same goes for the broader duplication across these methods. A shared helper for open/send/close would be tempting, but it changes structure rather than naming, so I'll leave it out.

Each renamed variable is a local, so every reference sits inside its own method. In each method that means the declaration, the CommandData assignment or assignments, and the SendCommand call. In RTCCalibration both branches of the Start check assign CommandData, so both need the new name. If I miss one, the build fails, since the old name would no longer exist in that scope. That makes the compiler a reliable check that every use was updated. Nothing outside the file can refer to these locals, so no other files need changes.

The command codes, payload bytes, the plus-ten year offset, the hex2bcd conversions and the close-on-failure path must all stay byte-for-byte the same. A rename touches none of them, but I'll read each method after editing to confirm I changed only identifiers.

For testing there is no new behaviour to check. The project still needs to compile, and if there are tests that capture the outgoing command, they should show the same codes and data as before. That means code 0x06 with the year plus ten for the service date, code 13 with the current year for the RTC time, and code 10 with the 0x01/0x00 and 0x00/0x00 payloads for calibration start and stop.